In the in-game interface view, the local that holds the currently highlighted box button is named `SelectItem`. That is the same name as the controller's selection marker, so the positioning code reads like it moves the marker onto itself. Rename the local to something clear without changing behaviour.

When `GameManager.buttonIndex` is within `boxButtonList`, this block looks up the button's `Transform` and stores it in a local called `SelectItem`. It then moves `inGameInterfaceController.SelectItem` to that button's position plus a small offset. For index 0 it sets the position directly, and for other indices it tweens there with `iTween.MoveTo` over 0.1 seconds. Because the local and the controller field share a name, a reader has to look closely to see which one is the source and which is the target. The code is also easy to break if someone later qualifies or drops `inGameInterfaceController`.

I'll call the local `selectedButton`. The tutorial and out-of-time popups use the same lookup with a vague `t1`, and I'm renaming those to `selectedButton` too so the pattern reads the same everywhere. The bounds check, the offsets and the index-0 branch all stay as they are. This is a pure rename, so no new test is needed. Existing behaviour should still put the marker on the selected button.